When a doctor registers through the API, the invitation sent to patients and the trust-network audit record do not identify the doctor properly. The WhatsApp message should read "Dr./Dra. <name> te invita", and the audit should hold the doctor's name and DNI. Today the services cannot find these values in the role data, so invitations come out without a name and audits are missing the doctor's identity.

At present the Usuario and Profesional models write only their own fields into the role XML. Usuario writes the clave, email and activation token. Profesional writes the matrícula tipo and number. The person's names, surnames and sex sit on the shared base entity, and the DNI is not captured at all. The copy from the agendable into the Profesional carries Names, SurNames, DOB, Sexo and the matrícula fields, but nothing about the document. The services that build the invitation and the audit read these values from the root of the role's XML, and that is why they come up empty.

I will add a DNI property to the base person entity and have the agendable copy carry it over. The base class gets one helper that writes Names, SurNames, SEX and DNI under a given root, and each role calls it with "/Usuario" or "/Profesional". A single helper is better than duplicating the writes in each role. For Usuario, the repository's InsertAsync probably needs to fill in the person's names and sex from PersonsRepository, when that person exists, before inserting. A test should register an agendable through RegisterAgendable, send an invitation, and then assert two things: the WhatsApp body contains "Dr./Dra. Juan Paz te invita", and RedConfianzaAuditoria holds MedicoNombre and MedicoDNI.